After the client gets or refreshes an OAuth access token, nothing schedules the next refresh from the new token's expiry. A long-running session can therefore end up with an expired token, and the forms using it fail. Every token the client obtains, including one from a refresh, should itself be refreshed shortly before it expires.

Each acquisition path in oAuthClass, and the refresh path that reads access_token from the JSON response, already stores the token and sets _tokenExpirationDate from it. None of them re-arms the refresh timer afterwards, so the next refresh is probably never planned from the new expiry. I will call SetRefreshTimer right after _tokenExpirationDate is updated in every path that replaces _currentToken, and not only in a single caller. That way a token from a refresh schedules its own successor just as a first token does.

The constructor starts the expiry at the current time, so a timer set before any token exists takes the five-minute fallback. That fallback has to keep working. Separately, token validation probably needs the expected issuer, so I will set _tenantURI for version 1 and version 2 tokens. The test runs the local TokenEndpoint with a lifetime of 5.05. The comment describes this as a token that expires in five minutes and three seconds, which should refresh itself about three seconds later. After RefreshAccessToken, the test waits up to 15 seconds and asserts that the token held by the ConnectionToken has changed.